When match results come in with contours that have different point counts, the combined contour points get sized and placed wrong. The total is taken from the last contour's count times the number of matches, and AllPointLen2 isn't reset between runs. Contours with uneven point counts should all land correctly in the combined arrays.

Right now the loop over serialMatchResultALL.AllMatchNums overwrites CounterLenth with each matchPointNum. After the loop, AllPointLen2 is set to AllMatchCounts2 * CounterLenth. That only works if every contour has the same number of points. With uneven contours the total is too big or too small, so the downstream CounterPX/CounterPY arrays are the wrong size. The consumer also writes at j + i * CounterPiontX1.Length, which puts a contour in the wrong slice as soon as lengths differ. It can overlap other slices, leave gaps, or run past the end. I also want AllPointLen2 reset to zero next to AllMatchCounts2 at the start, so an earlier run can't leak a stale total.

The fix is to add matchPointNum into CounterLenth on each pass and use that sum directly for AllPointLen2. The consumer then needs a running offset that advances by each contour's own length, not a slot computed from i. PLen there becomes only a mean, and its comment should say so. A test should feed contours of, say, 80, 100 and 120 points. It should check that AllPointLen2 equals their sum and that each scaled point sits right after the previous contour's points.